The message display options for parse and validation errors are inconsistent across the preprocessor. Some call sites log, some use the message logging center, and some use a catch-all "all notifications" value. Several of these names overlap, and it is not clear where a message will actually appear. This constraint's XML deserialization uses the catch-all for every attribute it reads. I want every call site to state its destinations explicitly in one consistent vocabulary. Errors reading this constraint should still reach the messaging center and a dialog box, so users keep seeing malformed project data.

The deserialization routine in this analytic-model class reads a fixed set of attributes: CoordinateSystem, DefinitionByVector, Vector, F1Coefficient, F2Coefficient, F3Coefficient, ActivateX, ActivateY and ActivateZ. Each read runs through a TryParse-style extension, and every call passes MessageDisplayType.AllNotifications. A missing or unparsable attribute leaves the property at its current value, which after DeserializeFromProject is the constructor default. The Vector attribute has one more check. If the comma-separated array does not hold exactly three values, RegularMessages.ErrorWrongNumberOfValues reports it, again with AllNotifications, and the vector is left untouched.

The trouble is the enum itself. Across the codebase, callers pick between Log, MessageLoggingCenter and AllNotifications, and these seem to mean overlapping things. The names do not tell a reader which surfaces a message reaches. The clean-up moves everyone onto MessageDisplayType.MLCenter, which replaces the older logging-center and log values in the other data classes I am touching. A catch-all member that hides its meaning does not fit that goal.

For this file I could map AllNotifications to a single value, but that would quietly drop the message box. For a broken project file the user should see the problem at load time. So I spell out the destinations as MLCenter | Box at each of the ten call sites. That keeps the behaviour visible at the point of use, and it matches how the rest of the clean-up names destinations directly. I still need to check what AllNotifications covered before. If it reached anything beyond the logging center and a box, this narrows the behaviour, and I should decide that on purpose rather than by accident.

Combining values with a bitwise OR only works if MessageDisplayType is a flags enum with distinct bit values for MLCenter and Box. The consumers also have to test membership by bit rather than by equality. That means the TryParse extension, TryParseArraySeparatedByComma and the RegularMessages helpers all need a look. If any of them switches on the exact value, a combined value would fall through and show nothing. Every other use of AllNotifications, Log and MessageLoggingCenter across the project also has to move over, or the build will break once the old members go. The other data classes get the same treatment, using MLCenter alone where they previously logged.

The parse semantics stay as they are. The boolean true argument passed to TryParse is kept. The guard against a null attribute still skips parsing entirely, so an absent attribute produces no message at all. The three-value check on Vector keeps its structure, and only its reporting target changes. A vector with the wrong count is still reported and skipped, not partially applied.

A test should load an element with a malformed value in each attribute. It should assert that the property keeps its prior value and that a message reaches both the logging center and the box path. It should also load a Vector with two values and assert that the wrong-count error fires and the vector is unchanged. Finally, it should load an element with all attributes missing and assert that no message is raised and the defaults remain.